The export job request contract, like several other data contracts, declares its whole wire shape by hand: the contract attribute with its unusual namespace, every serialized property, and the related known types. That shape should be defined once, in a single place shared with the other contract classes, so hand-written and declared members cannot drift apart. The class itself should keep only its constructors. The serialized form must not change, including the "MiviNor.DataContracts" namespace. The query context it holds must always be a concrete type the serializer can write, whatever implementation a caller passes in.

Today ExportJobRequest carries its own [DataContract(Namespace = "MiviNor.DataContracts")] attribute, which the comment says differs from the other export types and is part of the wire format. It also declares every [DataMember] with a private setter: JobId, ToolAssemblyIds, ExportJobSettingsId, the nullable FileType outputs, the bool switches, DoSaveAs and an interface-typed QueryContext. It lists KnownType for both QueryContextFields and FileType. The two constructors fill these properties, and each stores whatever IQueryContextFields the caller hands over.

I want the member declarations to live in a separate part of the class, as I am doing for FeedAndSpeedDefaults, CreateUser, ToolLibraryItemsRequest, UpdateUserPreferences, ExportJobOption and CustomToolPriceAvailabilityInfo. So I make the class partial and drop the attribute, the property region and the FileType known type here. FileType only appears as a nullable enum member type, so it probably needs no KnownType entry. I keep KnownType(QueryContextFields) on this part. I still need to check that the other part keeps the "MiviNor.DataContracts" namespace, the same member names and the private setters. Otherwise the wire format or the constructor-only semantics of JobId and ToolAssemblyIds change.

Storing the caller's interface instance as-is is the weak point. If a caller passes some other IQueryContextFields implementation, the serializer meets a type it does not know. So each constructor keeps the instance when it already is a QueryContextFields and otherwise copies it into a new QueryContextFields. I do this rather than add more KnownType entries, because that list can never cover every implementation. The copy is a snapshot, so later changes to the caller's object no longer show up on the request. I need to confirm that a QueryContextFields constructor taking an IQueryContextFields exists. I also need to see what it does with null. Before, a null context was stored as null. Now it reaches that constructor, which may throw or build an empty context.

A test should round-trip a request built through each constructor with DataContractSerializer. It should check the root namespace and every member value. It should also check that a passed QueryContextFields is the same instance afterwards, that a foreign implementation ends up as a QueryContextFields with equal fields, and what a null context now produces.